Several places that spawn prefabs still cast the result of `Instantiate` to `GameObject` with `as GameObject` or `(GameObject)`. That cast is redundant when a GameObject prefab is passed in. Clean these call sites up across the card, tutorial and map code so spawning reads consistently and without needless casts, with behaviour unchanged.

In the unit-card search path, when `GM.Inst.UnitCardPool` is empty, the code instantiates `GM.Inst.UnitHandController.CardPrefab` at `BottomDeadCardTransform.position` and writes `as GameObject` after the call. A similar cast turns up in `GM.TakeCard`, `GMTutorial`, `EnterTutorial`, `SOUMapFactory` and `ArcaneGrave`. With a GameObject prefab, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast adds nothing. The `as` form also hides the case where the result is not a GameObject by returning null rather than failing, and that only adds noise. I'll drop the cast at each site and not add new helper wrappers. That keeps the edit mechanical and local.

One thing to check is that `CardPrefab` and the other prefab fields are typed as `GameObject`. If any is typed as `Object`, the generic overload would return `Object`. Then the assignment to `GameObject` would stop compiling, so the compiler will catch it. The test is simple: the project compiles, and cards, tutorial slides and map icons still spawn at the same positions with the same components.